The maintenance screen has a button that recodes every client's code to its Id written as six zero-padded digits. No automated test covers it, so a regression could silently leave codes unchanged or wrongly formatted. It needs a test.

The admin test class already drives forms through `Abre`, starts with a fresh database via `TestDb.Inicia`, and queries with `Le`. I want a test for the fManutencao action that rewrites each client's Codigo from its Id. The button sits behind a technician path. The test has to select the second main tab and the inner tab page, tick `chkTecnico`, and fill `txtSenha` from what `LblSenha` displays, so that `btnCodClientes` does its work when clicked. How that gate checks the password is not my concern here. I only mirror what a user types.

I insert a client with an obviously non-numeric code, 'T4', and read back its Id with Max(Id) rather than assuming a fixed value. After clicking and closing the form, I assert that Codigo equals the Id formatted as "000000". That pins both the recoding and the six-digit zero padding. Any message box the button raises probably needs checking so it does not block the run.